When the scene builds its guns, the double-ammo item ID for the Drop component is looked up again for every gun in the loop, even though the value never changes between guns. It should be looked up once and the same value reused for each gun, so scene setup does less repeated work.

In the weapon-building loop, each gun is configured in a callback. That callback sets damage, fire delay, projectile, and also m_doubleAmmoItemID by calling Code<Drop>("m_doubleAmmoItemID"). The argument is a fixed string and the type parameter is fixed, so the result is probably the same every time. Repeating the call per gun is wasted work and makes it look as though the value could vary per gun. I will compute it once before the loop, store it in a local string, and capture that local in the callback. The local has to be a string to fit the field.

I keep the lookup in this method rather than moving it to a static field, because I don't know when Code<Drop> is safe to call. The loop fills guns while looping over names; how many entries that is still needs a look. Slot 12 comes from DropWeapon as "ProximityMine" and does not go through this callback. A check should confirm that every looped gun still gets the same m_doubleAmmoItemID as before.